The pre-transfer error panel still reads the project through the old SOLog data layer. It expects samples grouped under lab numbers with several bores, bores typed as PLT/PSRP/SPT/DPT, and tests tagged with category attributes. The current IxvoLia model has none of that, so the panel cannot check a real project before export. I want it to work on the current model and report the same kinds of problems: invalid samples, bores and field tests, and the two AGS3 data-transfer warnings. Without this, users get no reliable warning before an export that will lose data.

Today the panel walks the project and adds one button to pnlErrors for each invalid object. For samples it loops over sample.Bores and labels each entry with sample.SampleGroup.LabNo. For PLT bores it filters on BoreType.PSRP or BoreType.PLT, and for SPT/DPT it filters on BoreType.SPT or BoreType.DPT. If nothing turns up it checks two transfer rules. It finds a test's category by reflecting over BoreTests and casting the first custom attribute to TestCategory. The button background comes from FilesUI.BrushFromHex. All of these are SOLog.BLL/SOLog.Data concepts. The IxvoLia model gives a sample one Bore and a Number, and a bore has ListFT_PLT, ListFT_SptDP and a TestList whose items carry a TestCategory property. ModelSptDp is the SPT/DP test type.

So the fix is to express each check in the model's own terms and drop the SOLog usings. A sample now has one bore, so I'll wrap sample.Bore in a single-element array and keep the existing Where/ValidateObject pattern rather than restructure the loop. The caption uses sample.Number in place of the lab number. I still need to check whether Project.ValidateObject copes with a null bore, because a sample may not be attached to one yet.

There is no bore type any more, so I'll decide what kind a bore is from its data. A bore is a PLT bore if ListFT_PLT has any entries, and an SPT/DP bore if ListFT_SptDP does. A bore that holds both kinds now shows up in both loops. That matches the fact that it carries both datasets, but it can produce duplicate buttons, which I accept for now. The first AGS3 rule flags bores with a Field test that is not a ModelSptDp, leaving out bores that have PLT data. That keeps the old sense: AGS3 carries SPT/DPT only through SPTG/DPTG. Reading b.TestCategory directly also removes the fragile attribute lookup, which silently treated an untagged test as not in-situ.

The second rule changes most. The old version looked at TxSample and TxSampleGroup flags and had no project-kind guard. Those flags are gone. I'll fire the message only when the project is AGS3, it has at least one sample, and no bore has a Laboratory test or a ModelSptDp. That is "only in-situ data that cannot be transferred" in today's terms. Non-AGS3 projects no longer get this message, which I believe is right because the wording is about AGS3 limits. Still, it is a change in behaviour and worth confirming.

For the button brush I'll build it with a BrushConverter from the same "#FFF0F0F0" string, so this file no longer needs FilesUI. Other views are being moved off SOLog along with this one, such as the bore-samples grid that now binds to SampleList. I'll check that nothing else in this view relied on the removed namespaces.

Tests should cover these cases. An invalid sample's bore appears with a "Sample: <Number> - Bore: <Name>" caption. A bore with PLT entries and one with SPT/DP entries each show up only when invalid. In an AGS3 project, a bore with a non-SPT field test and no PLT data raises the in-situ warning, while a bore with only ModelSptDp tests does not. An AGS3 project with samples and no laboratory or SPT/DP tests raises the "only in-situ" warning, and the same project set to a non-AGS3 kind does not. The two transfer checks should also stay silent whenever an invalid-object error is already present, because of the early return.